A linear transfer can hang or end without a clear result. If the background transfer work throws an exception, nothing reports it, and the operation never signals completion. If the device never answers the interface query successfully, the code goes on as if there were no linears instead of failing. If a linear reports a device type with no matching image, the version check hits a missing dictionary key and crashes. Every one of these cases should end the operation with a clear logged message and a completion status, so callers are not left waiting and users can see why it failed.

The constructor starts DoFota with Task.Factory.StartNew and drops the returned task. Any exception inside DoFota is therefore never observed. Since SignalComplete is never called in that case, whatever waits on this DeviceOperation stays stuck. I want to attach a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted). It will set StatusMessage from the base exception's message, log it as an error, and signal completion with a CANCELLED OblaniaStatus. A continuation keeps this in one place. Wrapping all of DoFota in try/catch would also work, but it mixes failure plumbing into a long method. The continuation also catches anything that escapes from deeper calls.

In the interface discovery loop, up to 30 attempts call GetInterfaces and sleep 2000 ms between them. If no attempt returns PASS, LinearCount keeps its initial 0 and the flow probably drops into the "no linears" branch. That misreports a communication failure as an empty device. I'll record whether any attempt passed and keep the last status. After the loop, if nothing passed, I set a message saying the attached linears could not be read, log it, call SignalComplete with that last status so the caller sees the device's real code, and return early. Because the loop always runs at least once, the status variable is never null at that point.

In the version-check loop, the condition indexes UID2ENUM[t.VersionInfo.devKetId] directly. An unknown device type throws a KeyNotFoundException. The new continuation would catch that, but it would cancel the whole transfer over one odd linear. Instead I'll add a ContainsKey guard ahead of the IsMatch call. Short-circuit evaluation then keeps the indexer from being reached, and the linear goes into the waiting list like any other mismatch. I'll also add a separate log branch that names the device and its unmatched type, so the reason is clear in the logs.

Tests should pin down three things. A DoFota that throws must produce a CANCELLED completion and a message that includes the exception text. A controller that never returns PASS from GetInterfaces must complete with its last status and must not go on to the zero-linears path. A linear reporting an unknown devKetId must end up waiting, with the new log message, and must not throw.